When I select cells in the sheet, the mouse-selection handler acts on the cell up and to the left of my actual selection. Selecting at row 5, column 3 is treated as row 4, column 2. The selection should map to the cell I actually clicked.

In OnMouseSelection, the handler takes the Area it is given and subtracts one from StartRow and StartCol before testing against the regions. The existing comment even states the effect: a selection at row 5, column 3 is tested as row 4, column 2. Area values are probably already zero-based, the same convention the regions' areas use, so subtracting again shifts every hit by one row and one column. Selections in the first row or column would produce -1 and likely never match anything.

The fix I prefer is to use StartRow and StartCol as they are, and to rewrite the comment so it says the values are zero-based like the regions. I don't want to add one to the region bounds instead. That would spread the offset into more places, when both sides already share one convention. I still need to check how the rest of the method uses topRow and leftCol against excelSheet, in case it converts to Excel's one-based indexing. A test should pin down that selecting at (5,3) hits the region containing (5,3), and that row 0, column 0 resolves correctly.